The WinForms executor mishandles two things. First, the paths given with /file: and /executable: come out lower-cased, so on a file system where names are case-sensitive a script or program in a folder with capitals cannot be found. The paths should be used exactly as typed. Second, a ClickField with no row (Row 0), meant to act on the row found by the last LocateRow, does not reliably click that row. Both should work, and tests should cover a folder name with capitals and a click on the located row.

In argument parsing, the /file: and /executable: branches test argString and build the path with argString.Replace. argString is probably the lower-cased form of the raw arg, which would explain why the test helper's comment says paths come out lower-case and why it has to use an all-lower-case temp folder. The fix is to keep argString for matching the option name, so /FILE: still matches, but take the value from arg with Substring("/file:".Length). Cutting by the prefix's length works however the option name is cased, because the length does not change. This assumes the option starts at index 0, while the match uses Contains. That was already assumed in practice, but it is worth remembering. The path given to Path.GetFullPath for the directory check and the path stored in testParams need to come from the same original text.

For clicking rows, when cmd.Row is 0 the code looks up CurrentRows[cmd.ItemID]. LocateRow probably stores its result under the qualified item id, so the plain ItemID either misses or finds the wrong entry. Using ctx.QualifiedItemID makes the lookup match what was stored. I still need to check whether other CurrentRows lookups, such as in the ListView click path, use the same key.

For tests, the WinForms helper's folder gets a capitalised "Tests" prefix and the runner's suite folder gets "Suite", so case loss would show up. The row test adds two rows, then locates Sum 7. It clicks Row 1 and expects tbSelected to be 10, then clicks Row 0 and expects 7, which shows that 0 means the located row rather than a literal index. The expected status list grows by two "OK" entries.